The v16 work-table accessors, FirmaMaliyilBeyannameParametreleriFObj among them, still live under the Dorlaria naming. They derive from DorlariaFObj and take a DorlariaDbService. The integration targets Mikro, so these classes should sit in the Mikro v16 namespace and build on the Mikro base and database service. The naming should then match the product it serves and stay consistent across the project.

Today this class sits in ErpEntegration.Dorlaria.v16.FObjects.Work. It inherits from DorlariaFObj, and its constructor takes a DorlariaDbService that it hands to the base together with the literal "FIRMA_MALIYIL_BEYANNAME_PARAMETRELERI". I want the namespace to become ErpEntegration.Mikro.v16.FObjects.Work. The base changes to MikroFObj, and the constructor takes a MikroDbService, passed on under a parameter renamed to mikroDbService. The table-name literal must stay byte-for-byte the same, because the base matches it against the database exactly. The column strings in the accessors stay as they are too. The file also has a using for ErpEntegration.FObjects, and I drop it. I expect the Mikro base to resolve from the enclosing namespace, but the compiler has to confirm that nothing else depended on that import.

I am not adding an alias or a shim that keeps the Dorlaria names alive. A one-sided rename like that leaves the tree half-converted. The same edit therefore goes through every sibling accessor, including MakinalarFObj, MaliTablolarFObj, ArizaGruplariFObj and PersonelEgitmenleriFObj, and through the using directives that reference the Dorlaria namespace. Callers that construct these objects need a look as well. A test should build the object with a MikroDbService and check that it reads and writes rows of the same table as before.